When a label is typed on the full text keyboard, pressing one of the keys that only switch the keyboard's layout, such as the "123" key that brings up the numbers, should not add anything to the text. Today the result does not come out as just the characters that were tapped. For example, tapping t, then "123", then 1 should give the label "t1". Labels need to contain exactly what the operator typed.

The on-screen keyboard decides per key whether it sends WM_KEYDOWN/WM_KEYUP with or without a WM_CHAR, and the FunctionKeys class holds the keys that get no WM_CHAR. At present it builds an array of 24 entries, F1 to F24, and nothing else. So the layout keys, Shift, NumLock (the "123" key) and Alt, are probably treated like ordinary character keys. The cause is most likely a stray character message being posted into the input box when the layout changes, and that is how an extra character ends up in the label. The least invasive fix I can see is to grow the table to 27 entries: the loop still fills F1 to F24 in the first 24 slots, and Keys.ShiftKey, Keys.NumLock and Keys.Alt go in the last three. I also update the summary comment so it says the class now covers layout-changing keys too. The other route would be special-casing these keys wherever WM_CHAR is sent, but that would duplicate the lookup this table already serves.

The test should reproduce what an operator actually does. It opens the keyboard through ViewKeyboardInputBox.ShowMultilineKeyboard in KeyboardMode.Full. Because that call blocks, a Timer fires the taps after the dialog is shown. The taps go to InputPanel through OnMouseDown and OnMouseUp at fixed coordinates for t, the "123" key and 1, and then the test confirms the dialog with uiButtonOK_Click. The assertion that DataStringTrimmed equals "t1" pins down that the layout switch contributes nothing. The tap coordinates depend on the panel's layout, so they need checking if that layout changes.